Several test classes (DockTests, ModelWindowTests, HostJobsTests) each keep their own private copy of the helpers that start the host and close its main form afterwards. The copies have already drifted apart a little. I want one shared start and teardown used by all of them, so the test fixtures behave the same and a fix to teardown only has to be made once.

DockTests has a private Finish. It takes xApplication.MDIMe, closes it if it is neither Nothing nor disposed, then pumps Application.DoEvents. HostJobsTests has an identical private Finish and a private Start. ModelWindowTests carries its own Start and Finish, and its Finish reads MDIMe three times instead of caching it. The bodies match in effect but are copied three times. Nothing enforces that they stay the same. If one copy gains extra cleanup, tests in the other classes could leave a live main form behind for whichever test runs next.

I'll make HostJobsTests the single owner and widen its Start and Finish from Private to Friend so the other test classes in the assembly can call them. Then I delete the local copies and call HostJobsTests.Finish in each Finally block. I'm not creating a separate helper module, because HostJobsTests already holds both helpers. DockTests still has its own Start, which seems to do something different, so that one stays. Test behaviour should not change.